On the photo edit page, a posted form currently saves changes even when the person posting is not the one who uploaded the photo. The album picked in the form is also taken as given, so a photo can end up in an album belonging to someone else. On top of that, a description containing characters such as < or & breaks the textarea when the page is rendered. Only the uploader's edits should be saved, photos should move only into that user's own albums, and descriptions should show exactly as typed.

Right now the page builds the form through formContent and then, whenever Request.Form.Count > 0, calls SaveEdit. Nothing compares Phi.UploadUser with the current UserID before saving. Inside SaveEdit, the album field is parsed with int.Parse and written straight into Ppi.AlbumID. When the form is rendered, Phi.Description is concatenated raw into the textarea, so markup characters in a stored description are read as HTML instead of text.

For the save gate I add the ownership comparison to the existing condition, so a post from anyone other than the uploader just falls through to the normal rendered form. For the album I want the same set of albums the user can actually choose from, so I check the parsed id against new Home.Album().AlbumList(UserID) in a small helper. albumselect probably builds its dropdown from the same list, which it is worth confirming. If the id is not one of the user's albums, I keep the current Ppi.AlbumID instead of throwing. A value that fails to parse still goes to the existing catch. The redirect to Photoview.aspx then uses whichever album id was kept. For display I wrap the description in HttpUtility.HtmlEncode. I still need to check that System.Web is already imported in this file.

Tests should cover four cases. A post from a non-owner leaves the photo unchanged. A post naming another user's album id keeps the original album. A valid own album id moves the photo. A description containing <, > or & renders literally inside the textarea and saves again unchanged.